When a cashier confirms an amount change on a product row in the sale grid, only the row's total is refreshed. The discounted amount for that row and the overall sale total stay stale. Both should update at once, so the amount charged matches the edited quantity.

In the grid's cell handler, once the user confirms the dialog, the code sets the row's TOTAL cell to PRICE times AMOUNT, formatted with "F". Nothing else is touched. The INDIRIMLITUTAR cell, which from its name probably holds the after-discount amount, still reflects the old quantity, and the grand total is not recomputed. The cause is simply that this branch stops after TOTAL. I'll set INDIRIMLITUTAR to TOTAL minus ISKTUTAR. I'll use the same C_EXTENSIONMETHOD.ToDecimal parsing and "F" formatting as the TOTAL line so the cells stay consistent. Then I'll call F_TOTALPRICE to refresh the sale total, instead of adjusting the total by hand.

One edge case needs a look. ISKTUTAR is read with .Value.ToString(), so a null discount cell would throw. I need to check that new rows always initialise it, probably to zero. I also need to check that F_TOTALPRICE sums the discounted column. A test should change a row's amount where a discount is set, and assert both the row's discounted value and the grand total.